A member cannot cancel their own unpaid order from the cancel-order page. The order should close with the buyer's reason and show a success message. Today the cancellation does not go through, so unpaid orders stay open when the buyer wants them gone.

The order's CheckAction decides which OrderActions an order allows in its current state. BUYER_CANCEL (2) and BUYER_CLOSE (5) are separate values today, even though they mean the same thing: the buyer cancelling. The cancel page probably asks for BUYER_CLOSE, and the unpaid state probably only accepts BUYER_CANCEL, so the cancellation is refused. I can fix this by making BUYER_CLOSE an alias of BUYER_CANCEL, the same way PAYMENT already stands for BUYER_PAY. That fixes every caller at once, so I don't have to hunt down each use of BUYER_CLOSE or widen CheckAction.

An alias changes some things. Any switch with case labels for both names will no longer compile, and ToString may return either name. I still need to check whether 5 is stored anywhere. The test should submit an order, post a reason through CancelOrder.aspx, expect "关闭订单原因成功", and check that StatusCode becomes TRADE_CLOSED.